This is a cleanup pass over the legacy-writer guard code in the data layer, and none of it should change behaviour. A comment says "Line 120" closes the guard permit, and that line number is already out of step with the file. The using statements inside the nested migration-lock lambda are indented too far. One lookup declares its out variable on a separate line when it could be declared inline. A local variable named expectedTriggerCount actually holds the number of triggers found, not the number expected. Each of these misleads anyone who reads or audits the guard logic later.

When InstallLegacyWriterGuard has just created the triggers, the migration path sets the guard permit to 1 so that the token backfill is not aborted. The comment there points readers to "Line 120" as the place the permit is closed. Line numbers shift with every edit, and this one is probably stale already. I'll reword the comment so it points to the end of the method, where the permit is reset before the transaction commits. That stays true however the file grows.

In the guard check, CountGuardTriggers returns how many guard triggers actually exist, and the result is stored in expectedTriggerCount. That name suggests it is the target value. The real expected value is the literal 3 in the comparison below it. A reader could easily misread `expectedTriggerCount != 3` as comparing two expectations. Renaming the local to triggerCount keeps the logic identical. Permit null with zero triggers still means the table is unguarded. Any nonzero permit, or any count other than 3, still throws the InvalidDataException with the same message. Otherwise the permit is still set to 1 and the method returns true.

The other two edits are mechanical. In the code that compares rows against expected rows, the separate `VersionedClipItemRow expected;` declaration goes inline as `out var expected`. This matches the out-var cleanup being done in other files. The two using lines inside the nested WithMigrationLock lambdas get the same indentation as the block they open. None of this touches SQL, transactions or control flow. The existing migration and guard tests should pass unchanged, and no new test is needed beyond confirming that the project still builds.